On Mono the tool cannot talk to the GL300MT device. Opening the port fails at the serial settings, and even past that no replies ever come back to the program. It should receive device replies on Mono the same way it does on .NET Framework.

Today the port setup sets ReceivedBytesThreshold to 1 so that DataReceived fires for every byte, and it sets DiscardNull. It then hooks spCOM_DataReceived and relies on that event for every reply. Mono's SerialPort refuses both properties and never raises DataReceived. So on Mono the setup either breaks at those setters, or the port opens and stays silent. The first fix is to skip both setters when running on Mono. The parser already reassembles sentences, so the per-byte threshold is not essential.

For the missing event, I would rather not rewrite every handler the program adds and removes around a polling loop. Instead, I start a background pump right after Open. It raises the port's own DataReceived while bytes are waiting, so all existing subscribers keep working. The pump should be a no-op on .NET. It has to end quietly when the port closes. Separately, a new command's Status needs to default to Executing, because replies are delivered only to commands in that state. Tests should check that replies reach handlers on Mono and that Windows behaviour is unchanged.